After a successful retry, the USB status check reads the wrong bits of the 16-bit status word in the reply header. The normal path checks bits 15 and 14, but the retry path checks bits 0 and 1. So after a retry, real error flags can be missed, and unrelated low bits can be taken as errors. Both paths should read the status word the same way, so that a retried request reports errors just like one that succeeds the first time.

In the retry branch, the code reads `usb_error` from `recvPacket.UsbHeader` at offset 4. It then tests `0x01` and `0x02`. On the first packet it returns 1 or 3, and on later packets it returns 2 or 3. The normal path reads the same 16-bit field from the same offset, but its comment says it tests bits 15 and 14. The cause is that the masks differ: the retry branch looks at the low end of the word, while the normal path looks at the high end. The field is the same, so the retry branch should use bits 15 and 14 too. The normal path does not need to change. I will update the retry-branch comments to name bits 15 and 14, and drop the normal-path remark that contrasts it with bits 0 and 1.

`usb_error` is a signed short, so bit 15 is its sign bit. When it is promoted to int it gets sign-extended. Masking with `1 << 15` still isolates that bit, and comparing against `1 << 15` works, so no unsigned cast is needed. A test should fill header bytes 4–5 with 0x8000, 0x4000 and 0x0001, and run each through the retry path for both the first packet and a later one. It should check that 0x8000 gives 1 or 2, that 0x4000 gives 3, and that 0x0001 no longer counts as an error. The return values themselves stay the same.